The blueprint selection render works, but parts of its setup code are hard to read. The resource check for the forge cost passes a bare number to the resource lookup, so readers cannot tell which resource is meant. A misspelled local ("kDefult"), a generic list name, and a variable called "prefab" that actually holds a fresh instance all hide what the code is doing. I want the code to read clearly, with the named resource type and descriptive local names, while the conditions, materials and forge eligibility the panel shows stay exactly as they are.

Today the render builds a list of condition rows for the selected blueprint. First it splits `kEquipmentVO.strMaterial` on '|' into a list of material type IDs and expands each type into its materials. It then adds a hero-level row and a cost row, where the cost row compares `UserResourceUtil.GetResourceValue(5)` against `kEquipmentVO.cast`. For each material slot it walks the materials of that type and picks one still in stock. If none fits, it falls back to the last material walked. Finally it instantiates a row object per condition, once into `m_pConditionsPanel` and once into `m_pFuncPanel`.

There is no functional bug to fix. The problem is that names mislead. `kList` says nothing about holding material type IDs. `kDefult` is misspelled, and it is not really a default: it is whatever material the inner loop visited last, and the nearby comment already calls it "the last material of the type". `prefab` holds the result of `GameObject.Instantiate`, not the prefab itself, and that is confusing because `ConditionsRenderPrefab` and `FuncRenderPrefab` are the real prefabs on the same line. The literal `5` passed to `GetResourceValue` gives no hint that it is the spirit resource.

My plan is to rename the locals in place: `kList` to `kMaterialTypeIDList`, `kDefult` to `kLastMaterialVO`, and `prefab` to `pRenderObject` in both instantiation loops, so the two loops stay parallel. For the lookup I'll pass `ResourceType.SPIRIT` instead of `5`. A local constant would also remove the magic number, but using the existing enum ties the call to the same vocabulary the rest of the project probably uses for resources. No other code file needs to change, so the enum value must already exist. I'll leave the sprite path "icon/resource/5" as a string. It is an asset path, not a resource lookup, and changing it would mean building the path from the enum, which is a separate concern. The comment "Resource 5 is not required here" also refers to that same resource. I'll leave it as is.

The main risk is silently changing which resource is compared. I still need to check two things: that `ResourceType.SPIRIT` really corresponds to the value 5 used before, and that `GetResourceValue` accepts a `ResourceType`. C# does not implicitly convert an enum to int, so there must be a matching parameter type or overload, or the call will not compile. If the enum member maps to a different id, the cost row's met flag would flip for some players even though `bCanForge` does not depend on it.

The renames are purely local. `kDefult` is used only inside the per-slot loop and in the `kShowVO` selection. Each `prefab` is scoped to its own foreach body. So none of these names can collide with anything else. I'll make sure every use is renamed, including the `RectTransform` parenting and the `GetComponent<ARender>()` call, so nothing still refers to the old identifier.

A test should pin down that behaviour is unchanged. For a given equipment VO, hero level and inventory, the condition rows should come out in the same order with the same texts and met flags. That includes the cost row's flag when the spirit value is just below, equal to, or above `cast`. The fallback row should still show the last material of its type with a false flag when nothing is in stock. The number of instantiated rows under each panel should still equal the condition count.